The dialogs and forms of the tool have no common way to open the help. Pressing help should bring up the help document through the main tool window. In the profile editor it should open that editor's own help, so users always land on the right page.

The help handling lives on the OKSTRAWerkzeug tool itself, in Öffne_Hilfe, which takes a sender, event args and the name of the help page. A form or dialog that is not the tool itself has no direct route to it, so each one would have to find the tool and pick the page on its own. I want one protected method on the base that does this. The form is used if it is the tool. Otherwise I fall back to Navigator.GibNavigator.Tool. The page is chosen by IstProfilEditor: "Profileditor.htm" in the profile editor, "OKSTRAWerkzeug.htm" otherwise.

There are a few edge cases. If no tool can be found, the call does nothing and does not throw. If no control is given, the form is passed as the sender. A test should pin down which page gets picked in each mode. It should also check that calling with no tool available does nothing. The forms that should offer help still need to be wired up to call this.